Several layout methods across the options controls use bare one-letter locals such as x, w, h, y and r. These break the project's prefixed naming convention (iTop, iRow, m_oLabel) and make the layout code harder to scan. Rename them consistently, with no change in behaviour.

In this control's layout code, iTop follows the convention, but the horizontal offset beside the preview and the button width are plain x and w. x is the picture width plus 4. w is the remaining client width, never below 50. Both feed the SetBounds calls for m_oChange and m_oClear. The same one-letter pattern turns up in sibling controls: the file-name picker, the list editors, the duration box, the screen-row builder and a loop over Screen bounds. Renaming only here would leave the code base inconsistent.

I'll use iX and iWidth here, and iHeight, iY and oBounds elsewhere. Those names match the integer and object prefixes already in use, and they stay short enough that the SetBounds lines remain readable. The arithmetic, the Math.Max floor and the 23/27 offsets stay exactly as they are. So the only risk is a missed occurrence, which the compiler would catch. No new test is needed. A quick visual check that button positions are unchanged is enough.